The audit demat report gives wrong results when a user picks sub-branches, families, dealers, team leaders or introducers. The selected codes either never narrow the report, or produce a malformed SQL condition. Account filters and the chosen codes are pasted straight into the SQL text as quoted literals. The audit date range fails on machines whose culture does not use English month abbreviations.

The report should honour the selected codes and accounts, pass those values to Oracle as bound values rather than text, and build the date range the same way under any regional setting.

The sub-branch region builds strsubbranch as " and a.clb1code in (" and then appends, for each code, an equality such as nvl(trim(i.ucc_subfamilycode),' ') = 'code' followed by " or ". That yields "a.clb1code in ( cond or cond or ...", which is not a valid IN list. When the next code is blank, the loop closes with "'')" and breaks. If the list runs out without a blank entry, the string ends in " or " with no closing parenthesis. The four query builders append SubBranch and tcExchangefilter, tcBooktypefilter and tcSettlementfilter, but never strsubbranch. So the selection either has no effect or would break the statement if it were ever used.

My plan is to make strsubbranch a plain parenthesised OR group, " and (" followed by the conditions. Each condition compares against a bind :subcode<n>, and its value goes into loParameters. The group needs a neutral terminator after the trailing " or ". I will use 1=2 both where the loop breaks on a blank code and, after the loop, whenever the string does not already end in ")". Then I will append strsubbranch in all four places where the queries are assembled, including both halves of the LDBO union. One case to check is an empty gaSubbranchcode: the group becomes "(1=2)" and matches nothing. I still need to confirm that the enclosing condition only enters this region when codes exist. I also need to check that the alias i and the column fmrelcode are available in every query that now carries the group.

For the account filter, tcAccountFilter is a quoted, comma-separated list that is inlined after replacing "*" with "%". Each of the two report paths builds lcwhr this way. I will add a small AccountBinds helper. It splits the list with SplitAccountcodes, adds one parameter per code named acctcode<n>, and returns ":acctcode0,:acctcode1,..." for the IN list. I will keep the "*" to "%" replacement so the compared values stay what they were. An IN list never treated "%" as a wildcard, so nothing changes there. The LDBO union repeats lcwhr, so each account bind is referenced twice. With BindByName set on loCommand, a name used twice takes one value. This is the reason to keep binding by name rather than by position. The other report in this change needs fresh parameter copies per command because it runs several queries. Here there is a single command, so adding loParameters once should do. I still need to check that the later code adds every entry of loParameters to loCommand. Every name added must also appear in the final SQL, and appending strsubbranch to each query is what guarantees that for the subcodes.

The dates are formatted with ToString("dd-MMM-yyyy") under the current culture. A non-English culture produces month names that Oracle will not read as a date literal. Passing CultureInfo.InvariantCulture pins English abbreviations, which needs a System.Globalization import. I will leave the dates as literals rather than turning them into binds, because the change is about culture only. The same date fix goes into the daily-hit queries elsewhere.

While I am there, I will declare loCommand with using so it is disposed even when the method throws. The connection handling stays as it is.

A test should cover several cases. One to three sub-branch codes under each filter flag should give a well-formed "( ... or 1=2)" group with matching :subcode binds, both with and without a trailing blank entry. An include list and an exclude list of accounts should bind each code once even though the union references it twice. A run under a non-English culture should produce English month abbreviations. Finally, a code containing a quote should travel as a value and not change the statement text.